The time-deposit category appears in orange (#F5A623) in the portfolio charts. In that palette it is too close to the neighbouring orange category and is hard to tell apart. Time deposits should get a distinct yellow so users can identify the category at a glance.

The static _categoryColors dictionary maps each symbol category to a Color built with Color.FromHex. ConstSymbolCategory.TIME_DEPOSIT maps to #F5A623, an amber-orange. The next entry, ENUM_SYMBOLCATEGORY.SYS100029, uses #FF8000, which is also orange. Anything that looks up colors from this table, probably the position overview breakdown, will draw those two categories in nearly the same hue. I'll change only the hex value for TIME_DEPOSIT to #F5D000, a clear yellow. The key stays the same, so every lookup keeps working. I won't reorder the map or add a separate lookup just for this one swap.

I should check that the new yellow still reads against its background and against the lighter grey used for DOLLAR (#B4B4B4). It also shouldn't sit too close to any entry further down the table. A test could assert that the color looked up for TIME_DEPOSIT equals #F5D000, and that no two categories share a color.